When a paint sample category has already loaded its final, partial page, scrolling further in the painting view still requests another page from the server. That wastes network calls and can re-fetch data. Loading more should stop once a category is exhausted.

Right now the load-more path always builds a request with type_id, page and pageSize "20". The page is computed as PaintSampleTypeDataList.Count / 20 + 1. Integer division means 45 items still map to page 3, the existing comment even says so. So after a short final page, the next scroll asks for page 3 again rather than recognising that the category has nothing more. The count alone tells me whether the last response was full. Any count that is not a multiple of 20 means the previous page came back short. I'll return early in that case, before the JObject is built, and drop the 45-item example from the comment because it no longer applies.

One edge case is a category whose total is an exact multiple of 20. It still gets one more request, which probably returns empty. That is acceptable unless the code that handles the response treats an empty result badly, and that still needs a look. A count of zero passes the check and requests page 1, as before. A test should check that 45 items trigger no request, that 40 items request page 3, and that 0 items request page 1.